Playing a level cannot be tested today. The tests only start the program and check that content and TEST2 load. The real play path has gaps: starting a level from the briefing does not give a fresh player and bad guys, and in game mode doors do not open, items underfoot are not taken, and the map's doors and switches do not run.

I want tests that start a level the way "Start game" does, then play it frame by frame with chosen keys held. That would pin down movement, running, walls and level restarts. It also needs to work when several games are created in one test run.

The existing test sets the current directory to the levels folder, builds a Game1 inside a using block and calls RunOneFrame. That is enough for a load check but not for play. RunOneFrame reads the real keyboard and real time, so it cannot hold a key for a set number of frames. The using block also disposes the game, and disposing a game ends the sound for the whole process, which would break later games in the same run. So I stop disposing games and note in the class summary why I don't. The Collection("Game") attribute still keeps them running one at a time.

I plan two static helpers that other test classes can import. The first starts a level: it runs one frame on TEST2, sets the frameWork's gameMode to levelBriefing and runs another frame. The briefing case is being changed to load the level afresh and switch to game mode. The helper then plays one frame. The second helper drives game mode the way Game1's game case does. For each frame it sets frameWork.keyState from the given keys and calls gameControl.update with a GameTime 16 ms later. It then copies keyState to lastKeyState so that key-down edge checks behave as they do in the game. The clock is a static that only moves forward, starting at 1000 ms, so time never runs backwards across tests. The private fields are reached with the existing reflective field helper. GameControl.update now also takes the story and bad guys, so the helper passes game.story and game.badGuys.

The usings change to match: Keys, plus the namespaces for GameFramework, MapCamera, PlayerCharacter and GameControl. The bare namespace using is redundant inside the tests namespace. The tests built on these helpers should pin down several things. The player starts at the template location with its start life and one bad guy. A restart clears the backpack credits. Walking covers a bounded distance and running covers clearly more. Walls stop the player. In mouse control, up and down move along the player's heading.